In `BlockWaterFlow.GetFlowDirection`, the accumulator that holds the summed flow vector is called `pos`. That reads like a position, but the value is a direction built from neighbour decay differences. It should get a name that says it holds a flow vector, so the method is easier to read and maintain. Behaviour must not change.

`GetFlowDirection` starts a `Vector3` at zero. For each neighbour it adds an offset, (neighborX - worldX) and (neighborZ - worldZ), scaled by `decayDiff`, which is `neighborMeta - metaData`. At the end it normalizes the vector and returns it. The variable is named `pos`, but it never holds a position. It is a weighted sum of direction offsets, and calling it `pos` makes the arithmetic look like coordinate math. Renaming it to `flow` matches the method name and what the value means.

This is a local rename only. The declaration, the accumulation inside the neighbour loop, the `Normalize` call and the return all change together. The name is scoped to this method, so no other code needs to change. The result is the same for every input, including the case where all the contributions cancel and a zero vector is normalized. Existing tests of flow direction, if there are any, should pass unchanged. No new test is needed for a rename.